Our assertion helper doesn't fit how we use it. A failed assert should always go to the log with its stack trace, and normally show a message too. We need a way to keep it quiet, a way to force the message even then, and a way to make the failure throw instead of letting the code run on. "Not implemented" reports also need to say who owns them.

Today Assert takes showMessage, logStack and breakIntoDebugger, and passes them straight to Report. So by default a failed assert shows a message but logs no stack, and nothing can ever make it throw. I am changing the flags so that the stack is logged by default. A message is shown unless the caller asks for silence, and a separate flag can still force the message when silent. That comes down to passing toss || !silent as the show argument, passing tolog as the stack argument, and always passing false for the debugger break. Throwing has two spellings, throwE and raiseException, and either one raises an InvalidOperationException that carries the author and the message. I throw after Report, so the failure is logged first. A passing condition still just returns true.

Renaming and reordering bool parameters is risky. Any caller that passes the old flags by position would quietly get new meanings, since the fourth argument moves from showMessage to tolog. So I need to check every Assert call site, and probably switch them to named arguments. NotImplemented now requires an owner, so its callers must be updated as well. Tests should check that a failed assert with either throw flag raises an InvalidOperationException naming the author, and that without those flags it returns false and does not throw.